The mark size in the node-marking dialog has a misleading name. The field `markRadius` is passed to `AddShape` as both the oval's width and its height, so the mark is 16 pt across, not 16 pt in radius. The centring code then subtracts half of it, which only makes sense for a diameter. `btnMark_Click` has the same problem with its local `rad`. Anyone reading or tuning these values could easily double the marks by mistake. The names should say what the numbers really mean. Behaviour must not change.

Right now `AddShapeNodes` keeps a field `markRadius` set to 16f. Every use treats it as the full extent of the oval. The single-mark branch calls `AddShape(msoShapeOval, 0, 0, markRadius, markRadius)`. The interpolation loop computes `left = x - markRadius / 2` and `top = y - markRadius / 2`, then passes `markRadius` as width and height. The existing comment there already admits that the value is the oval's full width. In `btnMark_Click` a local `rad = 12` is used the same way: `x1 - rad/2` for the position and `rad, rad` for the size. The name and the math disagree, and that is the whole problem.

I could keep the name and rewrite the math to match it, using a radius of 8 with `2 * radius` for the size and `x - radius` for the position. That would touch more arithmetic and invite rounding or off-by-factor slips, all for no gain in output. Renaming is the smaller step and keeps the geometry exactly as it is. The field becomes `markDiameter`. For the local in `btnMark_Click` I'll use `markSize`, since it sits in a short method and "size" plainly maps to the width and height arguments. I'll also update the comment in the loop so it names `markDiameter`. The 16f and 12 values stay as they are; making them agree is not part of this task.

Other places to check: anything else in this file that still refers to `markRadius` or `rad`. The compiler will flag any I miss, because the old names will no longer exist. The field is private, so nothing outside the class can depend on it. Other parts of the add-in are getting the same kind of naming cleanup in this pass, such as `temp` becoming `axis` and `sn` becoming `themeSlots`. I'll keep this change purely a rename, with no logic edits, to match them.

For verification, the observable result must be unchanged. Marks placed along a segment should still be 16 pt ovals centred on each interpolated point, with top-left at the point minus 8. Marks from `btnMark_Click` should still be 12 pt ovals centred on each segment's start node. A check that compares the mark's Left, Top, Width and Height against those values before and after the rename would pin this down.